The base's mute-button test assumes the sound starts at 0, so its first click is expected to unmute and its second to mute. The base now starts at the saved sound volume. The test has to match that: the first click mutes and the second unmutes.

Right now OnTheBaseTheMuteButtonUnmutesAndMutes loads the base and clicks the MuteButton twice. Before each click it runs a frame and sends OnClick, and it walks the volumes 0.3f and then 0f. Its comment says the icon is shown for the sound at 0. That model no longer holds, because the base's sound comes up at its saved volume through SoundController.LoadSoundVolume. The first click therefore silences the sound instead of raising it. The expected sequence is the wrong way round.

I'm reversing the expectation to 0f and then 0.3f. I'm also renaming the test to OnTheBaseTheMuteButtonMutesAndUnmutes and pointing the comment at LoadSoundVolume. I'm keeping the try block and the saved GraphicsSettingBehaviour.Mute value as they are, so the setting can still be put back afterwards. The rest of the loop body needs a look to confirm it checks the volume after each click against these values. The test should fix the order: muted after one click, back at the saved 0.3 after the second. The quest-list test alongside this one now also calls NewsController.OnLogin, probably for the same sign-in changes.